In the web controls, the local variables holding the generated div elements have cryptic abbreviated names. Examples are "diDiv" for the options drop-down div and "acomDiv" for the auto-complete suggestion div. These names make the rendering code hard to read and maintain. The variables should have descriptive names that say what each div is for. Rendered markup, client IDs, CSS classes and script behaviour must stay exactly as they are.

In the options-link branch, the code builds an OmniSearchDiv named diDiv. Its ID is the link ID plus "opts", and it gets the "optsDiv" class and mouseover/mouseout handlers that set inOptionsDiv. It receives the control from CreateOptionsControl. Its ID is also passed into the optionsGetArgs string inside the callback reference, and the div is then added to divLink after the link. "diDiv" tells a reader nothing. I'll rename it to optionsDiv everywhere it is used. That covers the ID assignment, CssClass, both attributes, the CreateOptionsControl argument, the string.Format for the callback and the final Controls.Add. This is a pure local rename, so the ID and class strings stay untouched, because client script probably looks up the element by that ID and class. I'm not renaming the CSS class or the JS function names. That would be a broader change touching stylesheets and scripts.

For consistency, the auto-complete code needs the same treatment. acomDiv becomes autoCompleteDiv, keeping the "ac" suffix, the "acomDiv" class, and the "cb" and "dc" attributes. No behaviour changes, so the useful checks are that the project compiles and that the rendered HTML for a control with options and auto-complete is byte-identical to before. That means the same element IDs, classes and callback attributes.